The registration tool cannot yet be driven fully by its host. There is no start or best-fit action that tells the caller before and after parts are moved. Extra floating parts cannot be picked to move along with the clicked ones. Scaling and registration by part centres without point pairs cannot be switched, and the last move, brush texture and false-colour state cannot be read. Long caller operations block the tool synchronously and cannot be awaited. The host needs all of this so it can record undo steps, move dependent parts and present the tool consistently.

Today, long operations go through StartLongTermOperation. It disables the control, raises OnAsyncIsRunningEvent with true, and returns a LongTermOperationToken. That token's OnDisposeCommand re-enables the control and raises the event with false. Clear and Undo wrap OnClearFunc and OnUndoFunc in a using block around that token, so they are synchronous. The Loaded handler only stores mouse colliders, once. Nothing registers parts, nothing lists additional floating parts, and the host gets no signal around a registration.

The main need is a start and a best-fit button whose work is done by the caller and may be asynchronous. A token that re-enables the control when disposed does not fit an awaited operation. I replace it with RunLongTermOperation, which takes a function from a token to Task<bool>, disables the control, and awaits inside a using. A finally block restores IsEnabled and raises OnAsyncIsRunningEvent with false, so an exception in the caller's code cannot leave the tool greyed out. The token is now created bare, so the caller's own OnDisposeCommand, if it sets one, still runs on dispose. The tool's re-enabling no longer depends on it. Clear and Undo keep their synchronous callbacks, wrapped in Task.FromResult and discarded. OnClearFunc and OnUndoFunc must therefore return bool; I need to check their declared types. OnStartClickFunc and OnBestFitFunc are passed straight through, so they must be typed as that token-to-Task<bool> function.

Both button handlers build the moving set the same way. They start from MovingPartsThatWereClickedOn and append the selected additional floating parts that are not already in it. I still need to confirm that property returns a fresh list, because AddRange on a shared backing list would corrupt the tool's state. The handlers then raise PreRegistrationEvent, await the caller, and raise OnRegistrationEvent only when the caller returned true. This gives the host a before/after pair around the move for undo. Start bails out when there are no point associations unless AllowStartButtonWithNoPointsForCenterPointRegistration is set; that flag defaults to true. Best fit bails out when the moving set is empty. The two event delegate types live on IRegistration3DTool, which has to declare them alongside the new members.

For the extra parts, HandleAdditionalFloatingParts fills lstAdditionalFloatingParts from PossibleAdditionalFloatingPartsToSelect. When the host has supplied a check through SetOnRegistrationObjectCheckEvent, it filters the parts with that check, passing AllowClicksOnAllVisibleObjects. It re-selects whatever was selected before, skipping parts no longer offered. It runs on first load and again whenever the check changes, so the list never shows parts the host rejects. SelectAdditionalFloatingParts is public so the host can restore a selection, for example on undo.

The remaining members are thin accessors. AllowScaling forwards to IsCheckBoxScalingAllowed. The brush and false-colour texture IDs and IsShowDistanceActive read existing fields, with -1 when no brush exists. CurrentMoveMatrix holds the last move. Clear(bool) clears the pairs and optionally resets that matrix. Undo resets the matrix to identity only after the operation completes, because the wrapped callback runs synchronously; I should keep that in mind if the host reads the matrix during the undo callback.

Tests should pin down several behaviours. IsEnabled returns to true and OnAsyncIsRunningEvent fires true then false even when the operation throws. OnRegistrationEvent is suppressed when the caller returns false. Start does nothing with zero pairs when the flag is off. Best fit does nothing with no moving parts. Additional parts are merged without duplicates. Changing the object check refilters the list while keeping the surviving selection.